The project is moving to ReactiveUI 26, and `Property<T>` still relies on the ReactiveUI.Fody `[Reactive]` attribute for its `Name`. Without the Fody weaver, `Name` would not raise change notifications. Bindings and observers on a property's name must keep updating without that dependency.

Right now `Property<T>.Name` is an auto-property marked `[Reactive]`, and the `ReactiveUI.Fody.Helpers` using brings that attribute in. At build time the Fody weaver rewrites the setter so that it raises PropertyChanged. With ReactiveUI 26 that package goes away. The attribute and the using would then fail to compile, and even if they compiled the setter would be a plain one that never notifies. The PropertyBag constructor sets this name, and anything bound to it depends on the notification.

I'll write the notification out by hand with the C# `field` keyword: the setter becomes `RaiseAndSetIfChanged(ref field, value)` on the `CReactiveObject` base. `field` keeps the property a one-liner with no explicit backing field, so it stays close to how it reads today. Other files lose the same using, so they probably need a look for leftover `[Reactive]` usages. A test should check that setting `Name` raises PropertyChanged once, and does not raise it again when the same value is set a second time.